The dialog tests and the pane tests each carry their own private copy of the same setup helper. That helper stores a Contacts mail-merge template for the signed-in user through the SOAP service and asserts that the save succeeded. Because the two copies are identical, any change to how tests seed templates has to be made twice, and the copies can drift apart. There should be one shared way for tests to seed a template, used by both suites.

Right now DialogTests and PaneTests each declare a private static saveTemplate(name, text, description = ""). It encodes the text as UTF-8 and calls SoapAccess.saveMailMergeTemplate with the "Contacts" module, the name, the description and Properties.Instance.getUserId(), then asserts the result is true. The bodies are the same in both classes. Every call site uses it after Host.SignIn, because the user id must already be set.

The Host static class already holds the shared test plumbing: Load, SignIn, Drive, Find, Control and Pane. A SaveTemplate sitting next to SignIn fits naturally and keeps seeding beside login. I'll keep the exact signature and the optional description, since the edit-template test passes a two-line description. Inside Host I'll fully qualify MailMergePlugin.classes.SoapAccess, Properties and System.Text.Encoding rather than depend on that file's usings, which I should check. A shared base class for the two test classes is another option, but it is heavier than moving one static method.

After the move, all call sites switch to Host.SaveTemplate. In DialogTests those are the list test, the merge test and the missing-template test. In PaneTests they are the edit test and the template-pane test. Behaviour should not change. The assertion still fails the test at setup if the service rejects the save. The existing tests cover the change as long as they still pass. Separately, the host program gets an Application.ThreadException handler that shows the add-in's error in a message box instead of closing, much as Word does.